In the level-select menu, the variable that holds a level button's position within its row is named `numeroPositivo` ("positive number"). The name hides what the value is, so the grid layout code is hard to read. It should be renamed so it plainly reads as the column index, with the layout unchanged.

The loop over levels works out two things for each index i. The first is a vertical offset, `altura`: 0 for the first row, 105 once i reaches 7, and 210 once i reaches 14. The second is a horizontal slot, found by subtracting 7 or 14 from i. That slot is then multiplied by 87 to place the button's x coordinate. The nearby comment already speaks of seven per row and of a "third column". The slot variable, though, is called `numeroPositivo`, which only says the number is non-negative and nothing about its role. I'm renaming it to `columna` so it matches the comment and pairs naturally with `altura`.

This is a pure rename. Both `GUI.Button` calls, the locked padlock with `estiloCandado` and the clickable one with `estilosNiveles[i]`, keep the same rect arithmetic. I could also replace the if-chain with i % 7 and i / 7. I'm leaving that out so that position results stay identical and the change carries no risk. Since the variable is local to the loop, nothing outside it needs to change. A check only needs to confirm that the buttons still sit in the same places, for example i=9 at (274,305).